The Basic 2 tutorial test now misses the lab item. The script clicks a fixed spot in the Economy build list to order two labs at the home station. The lab no longer sits there: it has moved from the eleventh slot to the twelfth. The test should click the lab again so the Bas_BuildLab_1 step checks pass.

The Basic 2 script opens the home OrbitalCommandStationHome and clicks the Economy category at 40,946. It then clicks 440,896 twice and expects the first captured screen to show the Bas_BuildLab_1 step. The comment says the lab is Economy's eleventh item. The lab now sits one slot further along, as the twelfth, so 440,896 lands on the wrong item. My guess is that an entry was added ahead of it in that list. The second batch orders four engineers at 80,896, the second item. An item inserted after the second slot would leave that click alone, so I keep it.

The simplest fix is to move the lab click one item-width to the right. The first item is probably at 40 and the second is at 80, so the spacing looks like 40 pixels per slot. That puts the twelfth item at 480,896. Clicking by name or index would need new helpers, and the other build-list clicks in this test use raw coordinates, so I stay consistent with that. I also change the comment to say "twelfth". The existing assertion, that screens[1] contains Bas_BuildLab_1, is the check that shows whether the click hits the lab.